Pressing Back on the end-of-game account screen does not reliably return the player to the title. The loading request gets the name of a dialog window instead of the name of the level to load. Back should always lead cleanly to the title level.

In UIxWinAccount, both "Game_Back" branches send UserEventId.Loading with UIxWindowID.Dialog_Title.ToString(). KxEventManager.Send immediately calls every handler registered for that key, passing these arguments. The Loading handler probably reads its string as a level to load, so "Dialog_Title" is the wrong kind of name. It likely fails to resolve to a level or picks the wrong one. The cause is mixing two enums that both have a "title" entry.

The fix is to send GameLevelType.Title.ToString() from both branches. I could make the Loading handler accept window ids as well, but other senders of Loading probably already pass level names. Teaching the handler a second vocabulary would spread the confusion. I still need to check other UserEventId.Loading senders for the same mistake. A test should pin that "Game_Back" on either result path delivers exactly "Title" to the Loading handler.